The event parameter in the two `SetEntry` methods, one at the month/calendar level and one on the per-day object, is named `strDate`. It holds the event's start time, but the name reads like "string date", which misleads anyone reading or calling these methods. Rename it to something that clearly says "start date", matching `endDate`. Behaviour must stay exactly the same. This is purely a readability fix.

Both `SetEntry` overloads take a `System.DateTime strDate` alongside `endDate`. The static one truncates `strDate` to midnight to seed the day-walking loop, then forwards `strDate` to each `kabeDays[d].SetEntry`. The instance one compares `strDate.Date` to the cell's own date and, when they match, shows `strDate.ToShortTimeString()` as the start time. In every use the value is a DateTime start, never a string. The "str" prefix probably came from an abbreviation of "start", but next to the surrounding string parameters `id` and `title` it suggests a string type. That is a trap for the next person editing this code.

I'll rename it to `startDate` in both signatures and in every reference: the `tDate` construction, the forwarded call, the `.Date` comparison and the `ToShortTimeString` call. This pairs symmetrically with `endDate`. A shorter form like `start` would break that symmetry, so I'm not using it. The existing comments talk about "the start" already and need no edits. The logic itself, including the all-day one-minute pullback of `endDate` and the five-blank filler for middle days, stays as it is.

Since C# callers pass these arguments positionally, a rename normally doesn't affect them. I still need to search the project for any named-argument call using `strDate:`, because that would stop compiling. No behavioural test is needed beyond the existing ones still passing. If there's coverage, it should still confirm that start times appear only on an event's first day.